The game test harness cannot yet cover a few things. There is no way to launch the game a second time on the data an earlier launch left behind. That means persistence, and a content server that moves between launches, go untested. There is also no way to hold a press for a stretch of game time.

Edited content is a further problem. A run on an edited content.json can still see the content object that was built the first time state was captured, along with its fetch time, so the edit is never read. Each start should load content anew, as a real launch does.

Record calls Fresh once, and Fresh clears engine and game state and points the app at new empty folders. The comment I'm adding records what goes wrong here: the store's static constructor reads the content while Record is capturing. The baseline that Fresh later restores (probably `_initial`) therefore already holds a `DLC.Content` instance, and any test after the first inherits it, fetch time included. StartEdited writes an edited content.json to the server folder and registers the scenes, but it does nothing to drop that cached instance, so the edit is probably never read.

The cleanest fix is at capture time. Once the static constructor has run, I null `DLC.Content._instance` and `_myImages` through reflection, since they are non-public statics. Then I null `_initial` and call Fresh again, so the recorded baseline holds no content. Filtering the content out on every restore would have to be repeated in each path. StartEdited also clears `_instance` after its Fresh, as a guard that costs little. The new InGame.Boot helper does the same, because its comment says Fresh restores the Content object from the first capture. I can't make `Content` reset itself without touching game code, so reflection in the harness is the lesser intrusion.

For a second launch, Restart reuses the last start's folders, with "persistent" and "streaming" under Folder and the server at Folder/server. RestartWithServer takes another server folder. The catch is that Fresh moves Folder to a new empty directory. So I save Folder first, delete the directory Fresh made, restore the saved path, and register scenes on the old subfolders. Hold is a press whose state is set for the given seconds before release; a click holds only one frame. Tests should check that a restart sees the pack that was downloaded before and that an edited content.json is actually applied.